The browser start-up test is weak and order-dependent. It checks only that some tab exists and that the last tab is "+". It compares the window position to fixed defaults that apply only when no init.xml exists yet. A saved position from an earlier run or test, or an already-open form, makes it fail or pass for the wrong reason. It should pin down one tab plus "+" at the position actually saved.

Today the test writes the leftover temp file and the temp-file log before entering Ui.Run, then calls App.Main and asserts against App.StartLeft and App.StartTop. App.Main only writes init.xml with those defaults when the file is missing, and only calls Show when the form is not already visible. So if init.xml already exists with a different e_left/e_top, or an earlier test left Form1 open, the position check is not testing "the saved place" at all. The tab check is loose too: TabCount >= 1 and "last tab is +" would pass with several tabs open. I'll restart the app fresh with App.Restart(1) inside Ui.Run. Then I edit the existing init.xml with regexes that set e_left to 40 and e_top to 30, allowing a negative or missing-sign value. That way the expected position is what the test itself saved, whatever was there before. The temp files are written after the restart so that restart's own cleanup can't remove them early, and the final assertion still proves that start-up deletes the logged leftover.

With the position now set explicitly, StartLeft and StartTop have no use, so App's default init.xml can carry the literal 30 and 40 and the constants go. The assertions become exact: two tab pages, page 1 is "+", Left is 40, Top is 30.